The rule-editing handler and its list-refresh helper still use "rule set" names (`ruleSet`, `UpdateRuleSetListBox`), yet they work on single `Rule` objects shown in `RulesListBox`. The names mislead anyone reading or extending the form, so they should match what the code handles. Behaviour must not change.

The edit handler takes `RulesListBox.SelectedItem` and casts it to `Rule`, but stores it in a local called `ruleSet`. It passes that to `RuleEditForm.Target` and, when the dialog returns OK, calls `UpdateRuleSetListBox` and then re-selects the list box. The helper reads `RulesListBox.SelectedIndex` to refresh that same box. So both names describe a rule set, while the code deals with one rule in the rules list. That probably dates from an earlier design and now misleads readers.

I rename the local to `rule` and the method to `UpdateRulesListBox`, so each name matches its type and its control. This is a pure rename, so behaviour stays the same. I still need to find every other call to the old method name in this form, such as add and delete handlers, and any designer wiring, so that it compiles. Other names that no longer fit elsewhere, like the plugin's `entryAssembly`, deserve the same cleanup. Any test only has to confirm that editing and refreshing work as before.